Choosing a new album cover fails when a cover was already picked earlier for the same artist and album. The earlier cover file in the Images folder cannot be overwritten, so the new choice does not take effect. Replacing a cover should work every time.

When the user picks a cover from the context menu, the code builds the target name with CoverHelpers.FileNameSafe from the artist and album labels. It then calls File.Copy from Images\Temp into Images, passing overwrite. A cover saved earlier is probably marked hidden after it is copied. File.Copy will not overwrite a hidden destination even with overwrite set; it throws instead. So the first selection works and any later selection for the same album fails.

The fix goes right before the copy. If the destination already exists, I reset its attributes to FileAttributes.Normal, which clears hidden and read-only. That keeps the overwrite path as it is and avoids a delete-then-copy sequence, which could leave no cover at all if the copy fails. The File.Exists check after the copy probably sets the hidden attribute again, and that still needs a look. A test should select a cover twice for the same album, check that the second image replaces the first, and check that no exception is thrown.